The save encoding helpers that pack an int into one to three bytes, and unpack it again, are full of conversions that do nothing: float rounding around integer division and explicit int conversions of bytes. They make the base-254 arithmetic hard to read and suggest a fractional step that does not exist. The code should be simpler, with saved data byte-for-byte the same.

In the encoder, `a` is an integer (its remainder goes straight into `int s`), so `a / 254`, `a / 64516` and `s / 254` are already truncating integer divisions. Wrapping them in `Mathf.RoundToInt` only widens the int to a float and rounds it back to the same whole number. That is misleading, because it looks as if rounding happens, and it adds a needless float round trip. In the decoder, `System.Convert.ToInt32` on each byte is redundant because bytes promote to int in arithmetic. I am dropping both kinds of wrapper and keeping `System.Convert.ToByte`, because it still narrows int to byte and checks the range. The same clean-up of redundant casts is being done elsewhere in the project.

Behaviour must not change. The thresholds and divisors (254, 64516) stay as they are, and a quotient too large for a byte still makes `ToByte` throw as before. I am deliberately not redesigning the format. A test should round-trip values on both sides of each boundary, such as 253, 254, 64515 and 64516, and should check that the bytes written match what the old code produced, so existing saves still load.